The app's startup code builds its local Access history database by hand. It checks whether the file exists, creates it through ADOX via late-bound COM reflection, and then runs the LessonRecorder table DDL. The shared utility library already handles "create the database if missing, then create its tables" for other databases. The history database should go through that same routine, so this app no longer carries its own copy of the logic.

CreateHistoryDataBase currently does everything itself. It combines AppDomain.CurrentDomain.BaseDirectory with HistoryDataBase and returns early if the file exists. Otherwise it builds a Jet 4.0 connection string and gets the ADOX.Catalog type by ProgID. It invokes Create and Close through reflection, then passes the create-table SQL to AccessDBHelper.Instance.ExecuteCommand. AccessDBHelper.CreateDataBase already does the same work: it creates the file under the program directory only when it is missing, using ADOX, and runs each create-table statement. So I can replace the body with one call that passes HistoryDataBase and the LessonRecorder DDL. I keep the surrounding try/catch, and System.IO is no longer needed here.

The catch is that CreateDataBase then always reads the sibling .txt data file with File.ReadAllLines. The history database has no seed data, so that read would throw. I make the helper treat the data file as optional: when it is absent, no rows are inserted. I'll update the doc comment to say this too. The connection string now comes from the helper, and I still need to check that it resolves to the same file the old code created. A test should check three things: a fresh start creates the database with the LessonRecorder table even without a .txt file; a second start leaves an existing file alone; and a database that has a .txt file still gets its rows inserted.